When an exception is caught in this form's processing, the error report dialog shows and the form is disposed, but execution carries on. The first handler falls through into the month and food bank tax credit checks on a disposed form. Callers also get no sign that processing failed. After an error, processing should stop and the failure should be visible to the caller.

Today both catch blocks build a draveLia error report with the control name, region name, XML file name and the exception message. Each shows the report with ShowDialog and then calls this.Dispose(). In the first handler nothing stops control there. It falls through to the check for months and food bank tax credits over 12 months and 250$. That check reads dblGrossCDTMonth and dblGrossCDTClaimCost on a form that is already disposed. Neither handler records that an error happened, so the caller probably treats the run as a success.

I'll set mblnErrFlag to true in both handlers. That field probably already exists, and its use elsewhere and by callers still needs a look. I'll also return right after the flag in the first handler so the credit check never runs. The second handler sits at the end of the method, so the flag alone is enough there. I'm not going to reorder Dispose and the error report, because the dialog is modal and has already closed by then. A test should force an exception in each block and check two things: the flag reads true, and no credit validation message appears after the first failure.